Items in the "latest" tone show a stronger accent wash at rest than when the cursor is over them or they are held. Hovering or pressing one makes it fade, the reverse of every other tone. Hover and held states for "latest" should deepen from its idle wash, so cursor feedback reads correctly.

In the Tones brush setup, ToneWash mixes the accent into the gap colour at 0.22 for "gold", 0.14 for "latest" and 0.07 for everything else. ToneWashOver and ToneWashOn only single out "gold" (0.26 and 0.30). Every other tone, "latest" included, falls to 0.1 on hover and 0.13 when held. For "latest" both of those sit below its 0.14 idle. The existing comment already notes the hover inversion but leaves it in place. The comment above ToneWash says hover should be a touch stronger than idle and held stronger still, and "latest" breaks that ordering.

Raising the shared fallback would also brighten the other non-gold, non-plain tones. So I'll add a "latest" branch to both ternaries, the same way "gold" has one: 0.18 on hover and 0.22 when held. That gives even steps of 0.04 up from 0.14. The "plain" path still uses gap and rimOn, and "gold" is untouched. A test should assert that for each tone the mix fractions run idle < over < on, and check the "latest" values in particular.